When a file in the file-system store is deleted or renamed, its companion version file stays behind at the old location. Deleted files leave orphaned version data, and renamed files lose their version information. The version file should follow the main file through both deletes and renames.

Right now, when `Deleted` is set, the save path deletes `FilePath` and may remove the emptied folder, but it never touches `FileVersionPath`. A rename moves `FilePath` to `GetNewFilePath()` and then copies the new names into the original fields, so `FilePath` points at the renamed file. `FileVersionPath` probably derives from the same name fields, and nothing moves the version file. On delete, I remove the version file only if it exists, because not every file has one. I do this before the empty-folder check, so a leftover version file doesn't block that check. I also return right after the delete, since the creation-date handling that follows makes no sense for a deleted file.

For a rename, I capture `FileVersionPath` before swapping the name fields and read it again afterwards to get the target. This avoids building the new version path by hand. I move with overwrite so a stale version file at the destination doesn't throw. Tests should check both things: after a delete, the version file and the emptied folder are gone; after a rename, the version file sits beside the new name, and also when no version file existed.